When a powerup tutorial panel (movement speed or charge speed) or the second hyper-mode panel is closed, the match stays paused. Worse, a callback left over from an earlier panel can run instead. Closing any of these panels should always resume play.

Right now ShowPowerupTutorialMovementSpeed, ShowPowerupTutorialChargeSpeed and ShowSecondHypermodeTutorial all call ShowPanel and set nothing else. Whatever dismissalCallback is already stored is what runs when the panel is closed. That could be a stale callback from an earlier tutorial, and it probably isn't UnpauseMatch. The hyper-mode chain works the same way. ShowHypermodeTutorial sets the callback to ShowSecondHypermodeTutorial, but the charge panel that follows sets no callback of its own, so the last dismissal has no defined behaviour. I'll set dismissalCallback to instance.UnpauseMatch right after each ShowPanel call. ShowHypermodeTutorial already sets its callback after ShowPanel, so this keeps to that order, and its comment needs updating to say the charge panel's dismissal now unpauses.

One thing still needs a look: whether ShowPanel or the dismissal path clears dismissalCallback. If it does, assigning after ShowPanel is what makes sure the new value wins. A test should show each of these panels, then dismiss it and assert the court is no longer paused. For hyper mode, the test should dismiss both panels in turn, check the charge panel appears in between, and check play resumes only after the second one.